In FileThreatScanner, the local variable that holds how many DLLs sit next to a file is called `dllSibling`, but it actually holds a count. That makes the heuristic harder to read. Rename it so the name says what it holds. The behaviour of the check must not change.

In FileThreatScanner, this helper decides whether a file's directory looks like an application folder. It checks three things: whether the directory has any *.runtimeconfig.json, whether it has any *.deps.json, and how many *.dll files sit at the top level, taking at most 16. The method returns true if either JSON file exists or the DLL total is at least 8. The local is named `dllSibling`, which reads like a single file or a flag rather than a number, so `dllSibling >= 8` looks odd. I am renaming it to `dllSiblingCount` and leaving everything else alone. The Take(16) cap, the threshold of 8, the TopDirectoryOnly enumeration and the catch path all stay exactly as they are.

This is part of a wider cleanup. Tuple fields in the startup and service scanners get names, and vague locals in the BSOD and hardware scanners get clearer names. None of this should change behaviour. A test should still pin the result: a folder with 7 DLLs and no runtimeconfig or deps file gives false, and one with 8 gives true.